When a read of the link fails in the middle of a packet, the receiver does not reliably recover. Once the link works again, the next read should go ahead and finish the packet from the bytes already received, not lose or garble it. The drain routine should also report the error correctly.

When `iConnect.Receive` returns a negative count, the read path returns `CommunError` right away. It leaves `receiveBufferCount` negative and `receivedBufferPos` where it was. The next call then probably works from that stale count and position instead of reading afresh. My fix is to zero both before returning the error, so nothing of the failed read remains and the next call reads again. I don't touch `paketBufferStartPos` there, so the partial packet already collected should still be kept, though the test is what really confirms that. In the drain loop, the final check reads `ReceiveState` again, which runs another scan past the error. It should look at `lastState`, the state the loop stopped on. While I'm in there, I'll make the `paketCount` increment use `Interlocked`.

The test queues ":AB" and expects `None`. It then sets `iCommun` to null and expects `CommunError`. Finally it restores the link, queues "C#", and expects `PaketReady` with the packet ":ABC#".